The offline co-pilot misreads several simple requests. "Delete R10" on a sheet that also has R1 removes R1, because R1 comes first and "r1" is a substring of "r10". Rotate picks the wrong part in the same way. "Remove the status LED" or "rotate the switch" adds a new LED or switch instead of editing what is there. A delete request that names no part falls through to unrelated handling. Asking for a "2.2k pull-up" gives a 4.7k resistor. Each request should act on the part the user named and use the value the user asked for.

The keyword router in AiCoPilotService checks the lowercased prompt against substrings in a fixed order. The LED/indicator and switch/toggle branches come before rotate and delete. Any prompt that mentions an LED or a switch therefore produces an add patch, even when the user said "remove" or "rotate". The rotate and delete branches choose their target with FirstOrDefault over a plain substring test on the component Id, so the first component in document order wins. When R1 comes before R10, "delete r10" matches R1.

I want the edit verbs to take priority over the add branches. I'll compute one flag for whether the prompt contains delete, remove or rotate, and add it as a guard on the LED and switch branches. This is simpler than reordering the whole chain, because the pull-up branch and the cost/BOM branch keep their current order. For picking the target I keep the substring test but choose the longest matching Id. That resolves R1 against R10 without having to tokenise the prompt. A word-boundary regex would also work, but Ids might sit next to punctuation in ways I'd rather not predict. Rotate keeps its fallback to the last component. That means "rotate the LED" now rotates the last part rather than adding one.

Delete with no matching Id currently drops out of the if-block and continues to later branches, such as the cheaper/cost/alternative/BOM check. That is wrong for a destructive verb. It should stop there and return a patch with no operations and a description saying that no component id matched. I still need to check how ProcessRequestAsync turns an empty operation list into its response. The test I have in mind expects Patch to be null in that case, so probably an empty patch is reported as no patch. I'll confirm this rather than assume it.

The pull-up branch only knows 10k, 1k and 330, and it defaults to 4.7k. I'll first pull any number-with-k token out of the prompt, such as "2.2k", and use it as the value. The existing checks still run after it, so prompts that use those words keep their current results. That includes the "1k pull-up, maybe 330" example, which still gives 330R. Regex needs a new using directive.

The test builds a sheet with R1 and then R10 through PatchApplier. It should check that "delete R10" yields exactly one REMOVE_COMPONENT operation targeting R10. It should check that "remove the status LED" adds nothing and removes nothing, which means a null Patch. It should also check that "add a 2.2k pull-up resistor" produces an operation whose Value is "2.2k".